Pressing one arrow on this scroll control distorts other parts of it. When the up arrow is held, the down arrow is drawn narrowed too, and whatever is drawn afterwards is squeezed more than intended. The pressed effect should narrow only the arrow being pressed, and the other arrow should keep its normal width. Each repaint also creates a text brush and a string format that are never released. Over many repaints that wastes drawing resources, so both should be released once the text is drawn.

In the paint handler the up arrow is narrowed by calling ScaleTransform(0.9f, 1.0f) when mouseDown is State.UpButton. As the comment says, ScaleTransform multiplies into the current transform, and nothing undoes it. So after an up press the down arrow is drawn at 0.9 width. A further ScaleTransform for mouseDown != State.None then stacks on top, so everything drawn after it is scaled about 0.81 instead of 0.9. A down press has the same stacking for the later drawing. The fix is to undo the transform once each arrow has been drawn.

I plan to call e.Graphics.ResetTransform() right after each arrow's CircleButton and DirectionArrow calls. The alternative is to save and restore the Graphics state. ResetTransform is enough here only if the paint Graphics carries no transform of its own when the handler starts; I expect that holds in OnPaint, but it is worth confirming before relying on it. The later mouseDown != State.None scale stays as it is, so any press still narrows the following drawing once at 0.9.

For the leak, I hold the SolidBrush in a local, pass it to DrawString, then dispose it and the StringFormat. The sibling controls and ThemeGraphics get the same treatment. A test should paint in each of the three mouseDown states. It should check that the unpressed arrow keeps full width and that the later drawing is scaled once, not twice.